Two problems in the IQ pairs stream parameters class. The four event accessors (wait-for-trigger, triggered, complete, new data) take a shared lock around the call into the algorithm. If that call throws, the lock stays held and later registrations block. The text serialisation also writes and reads ChannelFilterTaps with the current culture. Under a culture whose decimal separator is a comma, the taps get split into extra fields, and text written on one machine may not parse on another. Registration should always release the lock, and filter taps should round-trip no matter the culture.

Every add and remove accessor on the four events follows the same pattern. It calls Monitor.Enter on m_eventLock, casts m_algorithm to IIQPairsStreamEventsAlgorithm, calls the matching Add or Remove handler method with PhysicsParameters.Guid if the cast succeeds, and then calls Monitor.Exit. The comment above the first accessor already admits that an exception from the algorithm call skips Exit. Because one lock guards all eight accessors, a single throwing registration blocks every later add or remove on this object from another thread. This is a real hang, not just a theoretical leak.

The smallest fix is to wrap the cast and call in try and move Monitor.Exit into finally, keeping Enter just before the try. A C# lock statement would do the same thing in less text. Still, the file uses explicit Monitor calls in a repeated pattern across all eight bodies, and I'd rather change only the exception behaviour than restyle it. Enter stays outside the try so that Exit never runs on a lock that was never taken. I'll also update the comment so it says release is guaranteed.

The second problem is in the serialiser. ChannelFilterTaps is written as doubles joined by "," and each one is formatted with plain ToString(), which uses the current culture. On the read side, ParsePropertyFromString splits the value into tempNum148 and calls Double.Parse on each piece with the current culture too. The existing comment says so outright: a comma-decimal culture would split single values into extra fields. So under such a culture a value like 0,5 becomes two fields, and the array length changes. Even when the writer and reader share such a culture, the result is wrong.

Writing with CultureInfo.InvariantCulture and parsing with it is the fix that matches the field separator. Changing the separator to something culture-safe would be another option. That would break any text already written, though, and it would leave the format depending on culture anyway. The invariant culture always uses '.' as the decimal point, so it never collides with the comma. I'll add using System.Globalization and update both the summary on the ToString method and the parse-side comment. The summary should still say that other properties use the current culture, because I'm not changing them here. Some other numeric lists in the method may have the same defect, and that still needs a look, but this change is scoped to the filter taps. Existing text written under a dot-decimal culture parses the same as before. Text already written under a comma culture was broken anyway.

Edge cases: a null ChannelFilterTaps still writes an empty "ChannelFilterTaps=" line, and that path doesn't change. The in-place array reuse when the length matches also doesn't change. I should check that the default "G" format from ToString(IFormatProvider) round-trips doubles well enough for filter coefficients. It has the same precision as before, so nothing regresses there.

Tests should do several things. Set the thread culture to a comma-decimal culture such as de-DE, then serialise taps with fractional values. Assert that the output uses '.' and that parsing gives back an array of the same length with equal values. Also check serialising under one culture and parsing under another. For the lock, add an algorithm stub whose Add method throws, then assert that a second registration from another thread completes rather than blocking.